The UI test helpers can find, type into and click elements, but they have no way to tell whether something is actually on screen. Tests therefore can't check that a search box, picker or optional field appears or stays hidden at the right moment, and those behaviours go unchecked.

The helper class already walks descendants to find elements by name or AutomationId, and it marshals work through MainThread.Run. A view's own IsVisible is not enough to say it is shown, because a hidden parent hides all of its children. Cases like a search entry inside a collapsed panel, a label inside a list cell, or a picker that overlays a page all depend on some ancestor. So I want a predicate that walks up the Parent chain from the view and returns false at the first VisualElement whose IsVisible is false. Parents that are plain Elements, such as cells, are skipped rather than treated as hidden.

The walk must run on the main thread, like the other helpers, because it reads bindable properties. The helper does not try to judge opacity, size or clipping; it only checks visibility. The tests should pin down both directions: a search entry stays hidden until its toolbar item is activated; an optional description entry is revealed; and a receipt or log row shows the tracking number while an empty field stays hidden.